The Help/About window shows the program's version number and version date run together with no space, so the heading reads as one garbled token. The version and date should appear clearly separated so users can read which build they have.

In Form_Help_Load, Label1.Text is built at load time by concatenating "Serial Port Relay program   ", FormMain.Version and FormMain.Vdate with nothing between the last two. The comment above it even notes that they are joined with no separator. Unless Version ends with trailing whitespace or Vdate starts with some, the two values run together on screen. The fix is to put a single space literal between them in the concatenation and drop the comment's note about the missing separator, since it will no longer be true.

I'd rather not pad Version or Vdate themselves in FormMain. Other places probably use those values too, and padding them could shift their formatting there. If one of them already carries its own space, there will now be a double space, which is harmless. The rest of the about text, with the author, lab and description lines, stays as it is. A quick check is to open the Help form and confirm the version and date are separated by exactly one space.